In the transport-cost handler, a local contractor variable has the same name as the form's `kontrahent` field, so it is hard to tell which contractor decides the VAT rate and which supplies the currency. The names should make that obvious without changing behaviour.

The handler asks for a transport cost. It then loads the document's contractor from `obj.KontrId` into a local named `kontrahent`. If that contractor's `Rodzaj_kraj` is not "K", it switches the VAT rate to the ZW rate. Right after that, the call to `DopiszKosztTransportu` reads `this.kontrahent.Nr_waluty` from the form field. The local shadows the field, and only the explicit `this.` keeps the two apart. A later edit that drops `this.` would quietly switch to the other object.

I'll rename the local to `kontrahentDokumentu` and leave the `this.kontrahent` references as they are, so the logic stays identical. Renaming the field instead would affect the rest of the class, which is probably a wider change than this needs. I'm doing the same kind of renaming in other document forms, for example `komunikatKasy` and `dataWystWz`. Since nothing changes at runtime, a test would only need to confirm that the VAT choice for non-"K" contractors and the currency passed to `DopiszKosztTransportu` are the same as before.